The fast-token fallback that woven UI classes call on their base class is named `__ne3d4c169e652bd281002979e`. The name is unreadable, so the lookup chain is hard to follow or debug. Give it a descriptive name across the engine bases and every woven subclass, with no change in behaviour.

In `TutorialScreensContainer`, the token lookup checks a local map of member names (Swf, CurrentStepClip, Hitzone and others). On a hit it returns the token ORed with `level << 24`. On a miss it falls through to `ContainerControl.__ne3d4c169e652bd281002979e(fastTokenKey, level+1)`, one level deeper. The same pattern repeats in `SongDetailsHeader`, `MainMenuButtons`, the list and beat controls, and the `Game` class. All of them chain to protected static resolvers defined on the engine bases. In those bases the resolver wraps `GetFastAccessToken`, `grk` or `GetFastToken`, and in the controls base it is declared `new`. The opaque name hides what the call does. I'll rename it to `ResolveFastToken`. A shorter name like `etr` already exists as a wrapper on one base, but it is just as cryptic, so it is no help.

The rename must land everywhere at once. That means each base declaration, including keeping the `new` modifier on the controls base, every subclass call site, and the `etr` wrapper. Any caller I miss will fail to compile, and the compiler error will point to it. I should probably also search for reflection or weaver code that looks the method up by its string name. Nothing about the level encoding or the maps changes. A test should check that a local name at level 0 returns its plain token. It should also check that an inherited name resolves through the base with the deeper level in the top byte.